Two problems on this SC form. When saving the entered values fails, the error is stored quietly, but the user is still moved off the page as if the save worked, so their input may be lost without notice. A failed save should keep them on the page. Also, opening help when no control has focus throws instead of doing nothing, and this happens in two places, the help on this form and the context-menu help on another form. Opening help should also stop creating an extra help window that is never shown.

Today fnSaveGivenValues builds the update query and calls XMLConnect.XMLQuery, then CalculateRefundMeter. If anything throws, the catch only passes the message to BraneNo.JALVOTIXStoreException. Nothing tells the caller that the save failed. The form already has blnErrFlag, which validation sets when a text box fails its check and which ValidateInputs resets before checking. The comment there says the flag is set in only that one place. The page-leaving logic probably consults this flag, so the simplest fix is to set blnErrFlag = true in the save's catch block as well. I'd rather not add a second flag or change the method's signature to return a status, because then every caller would need updating. I also need to update both comments, since validation is no longer the only place that sets the flag. Because ValidateInputs resets the flag first, a stale save failure shouldn't carry over into the next check. That ordering still needs a look at the call site.

The help handler reads this.ActiveControl.Tag without checking ActiveControl, so it throws a null reference when nothing is focused. I'll add a null check on ActiveControl to the outer condition, so that case does nothing. The context-menu help on the other form has the same pattern and gets the same guard. While I'm in the help handler, there is a bare new frmHelpShow("SC", getAllFAQInfo(), "5701113") whose result is thrown away. It builds a form and calls getAllFAQInfo for nothing, so I'll remove it. The dialog that is actually shown is built from dtblFAQ and stays as it is.

For tests, I'd make XMLQuery throw and check three things: blnErrFlag is true, the exception is stored, and the page does not advance. I'd also call help with no active control and expect no exception and no dialog.